In the FicheStock stock sheet, the six price columns of the browse2 list use the generic numeric format instead of the price format. These are the supplier catalogue price, the purchase price with coefficient, the selling price, the current clearance price, the weighted average purchase price and the pre_pa column. Other screens show prices the price way, so the same amount can look different from one list to the next. We want all six columns to display exactly as prices do elsewhere in the application. The result should be consistent and easier to read.

Right now the designer code for browse2 sets FormatChamp to Listes.ColumnCasing.Numeric on six headers: bPa_HC, bPA, bPV, bPVS, bPAMP and bPre_pa. Their tooltips say what they hold where one is set: "Prix catalogue fournisseur" on bPa_HC, "Prix d'achat avec coefficient" on bPA and "Prix de vente soldé en cours" on bPVS. The names of the other three point to selling price, weighted average purchase price and a purchase price variant. So every one of them is a price, but the list treats them as plain numbers. Numeric formatting probably does not apply whatever decimal count or rounding the application keeps for prices, which is where the mismatch comes from.

The enum already has a Prix member. In a sibling FicheStock form, the browseColumnHeader24/25/26 price columns move from Monetaire to Prix. That confirms Prix is the intended casing for price columns, and that Monetaire is not what I want here either. I switch the six FormatChamp assignments to Listes.ColumnCasing.Prix and leave everything else on these headers alone: font, colours, ListView binding, tooltips and MargeColumn all stay the same.

I could instead compute the format at runtime. Another form in the project does this with AutoFormat.AutoColonnesPrix(browse1), which probably detects price columns. That would mean adding code in the constructor and trusting the detection to pick these exact six columns. Setting the casing declaratively in the designer matches how each column is already configured in this file. It is also visible in the property grid and carries no risk of catching a non-price column. I stay with the designer property.

I still need to check how Prix actually renders compared to Numeric. The points to look at are the number of decimals, whether a currency symbol or thousands separator appears, and how null or zero values show. bPVS is a clearance price and may be empty for items not on sale. If Prix turns an empty value into "0,00" where Numeric showed a blank, the sheet becomes noisier, so I want to see what the formatting routine does with DBNull. Column width matters too. If Prix adds a symbol or more digits, the current widths might truncate large prices, so a quick visual check on real data is worth doing.

Something may also depend on the casing itself, for example code that sums, sorts or exports columns and branches on FormatChamp == Numeric. That needs a look. Any such branch would have to treat Prix the same way, otherwise totals or sorting could break. Sorting is the likely risk: if the list sorts by formatted text, a different format could change the order, so I'll make sure price columns sort numerically.

For a test, I'd build the form and check that each of the six headers reports ColumnCasing.Prix. I'd then feed a known value, such as a price with more decimals than usual, through the list formatter. The displayed text for these columns should equal what any other Prix column produces for that same value. A null value in bPVS should render the same way the existing Prix columns render nulls.